The score-percentage code in the view models is noisy: redundant casts, terse names like hs and calc, and a comment in GotoPlaying that names the wrong level index. Tidy it so it reads clearly and its comments match what it does, without changing any displayed value.

The overall percentage casts both OverallHighScore and OverallScore to double. Once the dividend is a double, C# promotes the divisor anyway, so the second cast adds nothing. OverallScore is probably an integer, and the result is the same either way. Keeping the single cast on the dividend still forces floating-point division, which is the one thing that matters. Dropping that cast would silently truncate to 0 or 100. The same redundant cast appears in a sibling view model, and another one uses the names hs and calc. I rename those to highScore and percent so all three read alike.

In GotoPlaying, the comment says index 18, but the code indexes [17]. Its own note that the list needs at least 18 levels only fits index 17, so I correct the comment rather than the index. A test should confirm the output is unchanged: 45 of 300 still gives "15%", a zero high score gives "0%", and rounding stays at one decimal.